Tapping the bottom angle box while the top angle is being entered (or the reverse) shows the "1 Angle Only" warning, but the form is left in a bad state afterwards. The user should see the warning once and end up back in the angle they were typing. Entering that angle plus a side, such as the rise, and tapping Calculate should then work normally.

Today the Enter handling for each angle box calls MessageBox.Show directly when currentBox is already the other angle, then returns. That modal opens in the middle of a focus change. When it closes, focus probably goes back to the box that was just tapped, or the focus change is left half-done, so the user is no longer in the angle they were typing. The warning may also show more than once. Moving the focus myself inside the handler would still happen during the focus change. So I defer the whole thing with BeginInvoke to a small method. Once the tap has finished, that method focuses txtTopAngle or txtBottomAngle to match currentBox, and then shows the same caption and text. The early return stays, so TurnOffOldBox is still not called.

The test helper Shown currently records only the first modal it sees. I want it to join every modal with " | ". That way the test's exact match on "1 Angle Only: Cannot calculate from 2 Angles" also proves the warning appears only once. The test should then set the top angle to 50 and the rise to 2000. It should check that Calculate shows no dialog and that txtLength reads 2384.